The battle serializer no longer lines up with the battle enums it handles. The enums `BattleStep.AttackedState`, `MoveState` and `AttackState`, and `GS2C_Battle_Res.BattleType`, `SneakAttack` and `OutcomeResult`, now use the member names the server protocol defines. Examples are `NORMAL_ATTACKED`, `MOVE`, `COPY_BATTLE`, `ROLE_ATTACK` and `ATTACKER_WIN`. The hand-maintained write and read switches still refer to the old names. Battle responses must serialize and deserialize again with these member names. Every member must keep the wire number the server already uses, so the client and server agree on each value.

Each of these enums has a write method and a read method in this partial `MySerialize6`. The write method emits a field 1 Variant header and then switches on the value, writing a fixed integer for each member. The read method calls `ReadInt32` and switches on the number. Each known number is mapped to a member, and any other number goes to `source.ThrowEnumException`. Every case names a member such as `AttackedState.None`, `MoveState.Out`, `BattleType.SoloShips` or `OutcomeResult.Draw`. The enum types probably no longer declare those names, since they now follow the protocol naming. If so, this file does not build, and neither does anything that depends on it.

I will keep the wire numbers exactly as they are and change only the member named at each number. The server defines the integers. The names should simply follow the current enum definitions in order. For `AttackedState`, `AttackState` and `BattleType`, wire numbers 0 through 6 go, in order, to the seven new members. `SneakAttack` and `OutcomeResult` use 0 through 2. `MoveState` starts at 1 and has no case for 0, so it uses 1 through 3, and I will not add a 0 case. This matters for `OutcomeResult`. The old case for wire 0 read `Draw`, but 0 now means `ATTACKER_WIN`, and `DRAW` is 2. The mapping follows position on the wire, not the old meaning of each name.

One option would be to stop listing members and just write `(int)value`, or cast the number read back to the enum. I will keep the explicit switches. On the read side, the switch makes an unlisted wire number go to `ThrowEnumException`, as the comment in the reader says, and a plain cast would lose that. Keeping the same structure also keeps the write and read halves easy to compare member by member. It also matches how the rest of the serializer handles enums.

I need to copy the spellings exactly as the enums declare them, even where they look odd. Examples are `ATTAKCED_WIN`, `PROT_DEFENSE_BATTLE` and `PORT_VIE_BATTLE`. I am not sure why those names are spelled that way. If I corrected them here, this file would no longer match the enum declarations. Renaming them is a separate decision for whoever owns the protocol definitions.

The other partial `MySerialize6` reader also maps `BattleType`, `SneakAttack` and `OutcomeResult`, but it still uses names like `_`, `PVP` and `AttackerSneak`. It has to get the same renames at the same wire numbers, or the two halves will disagree. I still need to search the project for other code that uses the old member names, such as battle UI or logic switching on `AttackState.Cirt` or `OutcomeResult.Victory`. Those places must change too, and a mapping based on the old meaning may need a closer look there.

A test should round-trip a message through `MySerialize6` and cover every member of each renamed enum. It should also check the encoded bytes for a few values, so the wire numbers are pinned. For example, `OutcomeResult.DRAW` should encode as 2 and `MoveState.MOVE` as 1. A test that only round-trips would still pass if two members swapped places. The test should also confirm that reading a number outside the listed ones, such as 0 for `MoveState`, still throws rather than yielding a default member.